Signing in through a LiveShare link cookie does not work on the SQLite database: the expiration check in the link lookup cannot be run there, so even valid, unexpired links are not accepted. Active, unexpired links should let their browser in again. Callers also need a way to learn when the current request's link stops working, or that it never expires.

The cookie lookup splits the cookie value into a share id and a password. It then queries LiveShareLinks for an active link whose ExpirationDate is null or whose ExpirationDate.Value.ToUniversalTime() is at or after DateTime.UtcNow. The SQLite provider cannot translate ToUniversalTime into SQL, so that predicate is the problem. SQLite keeps no time zone, and a stored date reads back as local time, the way ToUniversalTime would have treated it. So I compare the raw ExpirationDate with DateTime.Now instead. That keeps the whole filter in the database instead of pulling links into memory to convert them. I keep the >= bound, so a link expiring exactly now still passes, and a null expiration still means the link never expires. This only holds if whatever writes ExpirationDate stores local time, and that still needs a look.

I also want the cookie's link expiration available to callers. I add a small public method that reuses the same lookup and returns the link's ExpirationDate. It gives null when the request has no usable link or the link never expires. Where it gets called still needs deciding. Tests should cover a past expiration (rejected), a future one (accepted), a null one (accepted), and the method's result in each case.